The certificate validator's default "check every chain status flag" is written in terms of a named `AllFlags` member of `X509ChainStatusFlags`. Callers who leave the flag argument out should get every possible chain problem checked, on every runtime the library targets, including Mono where the new tests run. That default should hold no matter which status values a given framework defines.

Two members of the validator take a chain-status mask with a default. `TryValidateCertificate` takes `flagsToCheck`, and `ValidateCertificate` takes `statusFlagsToCheck`. Both currently default to `X509ChainStatusFlags.AllFlags`. The intent is plainly "treat any reported status as relevant." But that depends on a named member whose presence and exact value I still need to confirm on each target framework. If it is missing, the library probably doesn't build there. If it is narrower than the full set, newer flags the chain engine reports would quietly be ignored. `NoError` is zero, so `~X509ChainStatusFlags.NoError` sets every bit. That includes values a framework adds later. It says "everything" without relying on any particular member list, so I prefer it to listing flags by hand, which would go stale.

Setting unknown bits is harmless, because the mask is only intersected with the status the chain actually returns. I'll change both defaults together so the two entry points keep behaving the same. I also need to check other callers or overloads that pass `AllFlags` explicitly and update them the same way. The new key-usage tests call `TryValidateCertificate` without a mask, so they exercise this default. They should compile and run on Mono. A rejected key usage should still return `NotValidForUsage`, and an accepted one should still go on to build the chain.